When I reopen the order list window during the same run, pending orders that CodTrade is already watching show up as separate copies. Switching or deleting one of them then acts on a copy, not on the order that is actually being watched. The list should show the live orders themselves, so these actions affect the real, watched order.

While loading stored orders, the loop takes each stockOrder with IsCreate set and builds a fresh entry for it. It sets State and then either matches a completed order or adds the stored one to CodTrade's list, switched off. That is fine after a restart. But if CodTrade.Instance.ConditionOrders or OrderInfos already holds a pending order with the same OrderNo, because it was placed or reloaded earlier in this run, the row is a second object. Toggling or deleting that row leaves the watched instance untouched. So before the existing logic runs, I look up a held order with a matching OrderNo and !IsOrder across both lists. If I find one, I add that instance to StockOrders and skip ahead with continue. Completed orders are excluded by !IsOrder, so they still go through the existing completed-order path.

I'll also reword the comment to say that only orders reloaded after a restart start switched off. Reopening the window probably also exposes closed-window callbacks in the other components, where Invoke runs without a handle. Those get IsHandleCreated guards. A test should reopen the list while a pending condition order is held and check that the listed object is the same instance held in CodTrade's list, and that no duplicate entry is added.